Two calls in this management code no longer line up with the current ADSI and logging APIs. Creating the unmanaged-accounts holder calls Create on a container reference that probably no longer exposes it directly. The SpellOutDictionary.xml migration failure logs through a message identifier the shared logging service no longer uses. Both should build and behave as before, with the failure message naming the file.

Right now the holder is created by calling Create straight on the container object, then filled with the adm-UnmanagedAccountsSid values and saved with SetInfo. Create belongs to the container interface, so I cast to IADsContainer at the call site, the same way the serialized-object code does with cfgSettings. I leave the surrounding logic alone: the GUID-based cn, the Put and the SetInfo. Changing the declared type of the container variable would also work, but that reaches into code I haven't checked, and the cast keeps the edit small.

The migration catch block logs LogMessage.InitExFailedToMigrate. Other files are moving their log calls onto LogMessagesService members, so I switch to LogMessagesService.ErrorFailedToMigrateFromTemplate and pass "SpellOutDictionary.xml" as the template argument. That matches the Strings.ErrorFailedToMigrateFromTemplate text, and the exception still goes in through LogMessageOptions. A test should check two things: holder creation still stores the SIDs, and a failed migration logs the new message with the file name and the exception attached.